When the vehicle chosen as the map's selected vehicle is removed from the collection bound to `Veiculos`, or the whole collection is cleared, the map keeps acting as if it were still selected. Frames can stop going on, and dragging no longer pans the camera. Removing the selected vehicle should drop the selection so that rendering continues and drag-to-pan works again.

A selected vehicle probably takes control of the camera, so a drag does not pan freely while one is set. Per frame, the component probably also looks up that vehicle's entity or arrow by `Identidade`. When the vehicle leaves `Veiculos`, `SelectedVehicle` still refers to it. The lookup then probably fails or throws, which would stop the frame loop, and the camera stays tied to a vehicle that no longer exists. The fix belongs where `Veiculos` collection changes are handled. When the removed items include the selected vehicle, the selection should be cleared there, which releases the camera lock. Clearing it in the same place that already unwires the vehicle's entity seems better than guarding every per-frame read. I still need to check that path. `Clear` on an `ObservableCollection` raises Reset with no old items, so a check that only scans removed items would miss it. After a Reset, the selection must go whenever the selected vehicle is no longer in the list. Removing some other vehicle should probably leave the selection alone.

The test should pin down both routes. First, remove the selected vehicle, let a couple of frames run, then drag and assert that the camera moved from `Perspective` by the expected pan. Second, select the remaining vehicle, clear the collection, run frames, and drag again. The offsets from both drags should add up, which shows that frames kept running and panning resumed each time.